Code that checks an invoice template's layout or tax mode compares it against bare numbers, or against an enum that lives apart from the template. This makes it hard to see, in places like the startup check that decides whether pro features need resetting, what "default layout" or "inclusive tax" actually means. The supported-language entries should also be read through a clear, readable name for the language code. The app's behaviour must not change.

InvoiceType stores Layout and TaxMode as plain ints. The only record of what TaxMode means is a comment, 0 for net and 1 for gross. Callers elsewhere, such as App's check before resetting pro features, compare Layout against an InvoiceLayout.Legacy value. I want the meanings next to the properties they describe, so I'm adding nested constant holders inside InvoiceType: LayoutType.DEFAULT = 0, and TaxModeType.EXCLUSIVE = 0 and INCLUSIVE = 1. Callers can then write InvoiceType.LayoutType.DEFAULT. I'm using int constants rather than an enum because Layout and TaxMode stay int properties. That probably matches how they are persisted, and I don't want to change storage. The App comparison has to keep meaning the same thing, so I need to confirm that the legacy layout really is value 0 before switching it to DEFAULT.

The supported-language entries' tag field is being renamed to Code, so the language matching in the constructor and in ResetWithLanguage(int) both need updating. The matching logic stays the same. An exact match is tried first, then a match on the part before the first hyphen, and both rely on FirstOrDefault giving a default tuple whose Code is null when nothing matches. ResetWithLanguage(int) still throws for an index outside the list. Any other readers of that field probably need the same rename. A test should check that "de-AT" falls back to "de", that an unsupported tag leaves the language unset, and that the reset check behaves as before.